The partial AnchorCalculateAllViewModel files, and other UI view models, carry using directives and aliases that nothing references. They clutter the headers, cause IDE warnings and make real dependencies harder to see. They should go, with behaviour unchanged and the build still clean.

In this partial of AnchorCalculateAllViewModel, three aliases appear unused: entity, pointing at the WindLoad ASCE business objects, and WindLoadASCEVM and WindLoadASCEView, pointing at the ASCE summary StringResult view model and view. They probably remain from earlier report code. I'll remove only these three. The Image alias and the DevExpress printing usings still look relevant, so I leave them alone rather than guess.

Even though the class is partial, an alias is scoped to the file that declares it. Removing one here can only break code in this same file. Still, I need to search this file for entity., WindLoadASCEVM and WindLoadASCEView before deleting. The same cleanup goes through the other partials and view models. Where another file still needs a type that has become ambiguous, it gets an explicit alias, such as AnchorSize, AnchorGroup, AnchorFamily or ConnectionStyle. No behaviour changes, so a clean compile with no new ambiguity errors is the check that matters. Existing tests should pass unchanged.